In the shop UI code, the singleton message-table and other table accessors are held in terse, inconsistent local names such as msg, mta, bta, ha and us. The same accessor goes by different names from file to file, which makes the shop code harder to read and search. Descriptive, consistent local names are wanted, with no change in behaviour.

In ShopSortIcon, the setup code fetches Singleton<MessageTableAccessor>.Instance into a local named msg and uses it to fill the normal, price, size, possession and grade label texts. Other shop classes hold the same accessor as mta or msg. ShopUpdateNationalPower uses bta, ha and us, and ShopWindow uses us. Nothing is broken. The trouble is readability and grep-ability: one concept carries two names. I rename the local in ShopSortIcon to messageTable. In ShopItem, ItemsTableAccessor and ShopUpdateBuild, the message-table locals get the same name. The building-table, hash and user-status locals elsewhere become buildingsTable, hashItem and userStatus.

I could inline the singleton call at each use instead. I keep a local, though, because ShopSortIcon and ShopUpdateBuild call getMessage several times in a row, and a named local reads more cleanly. The renames are purely local. Each new name should be checked so it doesn't shadow an existing field or variable in its method. The message keys and call order stay identical, so no new test is needed. Compiling and a quick look at the sort labels are enough.